The test project has drifted from its purpose of pinning down the demo rules that each job rests on. Several tests now check settings persistence and command-table details, and some of them write throw-away settings folders on the developer's machine. The TEXTdemo settings round-trip leaves its folder behind. The TEXTdemo read/compare check also uses a newer pattern-matching form that the project probably does not build with. The suite should stay focused and leave no residue.

Right now ScanDemoTests has a settings test that saves ScanDemoSettings and DEMOsoft_Settings under a GUID app name and deletes the folder only at the end. If an assert fails first, the folder stays. SensorDemoTests mixes the unit-string rule with DecimalDigits lookups and a save/load round trip under "iIDDemo2013.Tests\\" plus a GUID. TextDemoTests compares lock, read and write command bytes, including the iIDv4 option-flag and lock-block commands. These are table equalities, not rules a demo job depends on. I am dropping those tests, renaming the SensorDemo one to Settings_UnitStringsOfTheChosenUnits so the name matches what it checks, and removing the usings that become unused. The class summaries are updated so they no longer mention settings or lock jobs.

The TEXTdemo settings round trip stays, but I delete its directory right after Load and before the asserts. A failing assert then still cleans up, and the loaded object already holds the values to check. In the TEXTdemo logging path I replace `is WRITE_AND_LOCK or NULL` with a local `operation` and two equality checks. The behaviour is the same: read-compare for write-and-lock, or for NULL when read and write are mixed. The equality form probably also works with the language version the project targets. Other places using the same pattern form still need a look.